The controls project stops compiling cleanly because bare type names from the GDAL/OGR bindings, such as Feature, Layer and Geometry, are now ambiguous, or resolve to the wrong type, in code that imports both OGR and our own namespaces. Reading layers, iterating features, fetching attribute names and exporting to a new data source all rely on these names. I want every such reference to refer clearly to the intended type, so the project builds without ambiguity errors. Runtime behaviour must not change: the same features, fields and geometries should be read and written as before.

In this file, feature variables are declared with the bare name Feature and rely on the OSGeo.OGR import to resolve them. This happens in the loop that walks layer0 by FID, the loops over each layer in dataSource, the attribute-name gathering that reads the first feature of each layer, the FID scan, and the export routine that builds newFeature from iLayer.GetLayerDefn(). These are all OGR features returned by GetNextFeature or built from an OGR FeatureDefn. The compiler now probably sees another type with the simple name Feature through the namespaces in scope. Related files show the same clash for Layer, and for Geometry against Mivolor.Controls.Geometries.Geometry, so the bare names no longer resolve unambiguously.

I will write out OSGeo.OGR.Feature at each declaration and at the constructor call. Two other options exist. A per-file using alias would also clear the ambiguity, but it hides which type is meant and differs from files that already spell out OSGeo.OGR.Layer and OSGeo.OGR.Geometry. Dropping the OSGeo.OGR import would force me to qualify FeatureDefn, Envelope, wkbGeometryType and more, which is far noisier. Full qualification at the clashing sites keeps the fix narrow and consistent across files.

FeatureDefn stays unqualified here. I still need to confirm that it is not ambiguous too, and the same goes for any other OGR name used bare in this file. The sibling files need the same treatment for Feature, Layer and the public Geometries property, and further files probably do as well. None of this alters logic. For example, the export still creates output fields from the first feature's field count and copies only string, integer and real values, and the loops keep their existing stop conditions.

The main check is that the whole solution builds with no ambiguous-reference errors. Beyond that, a test should open a small vector file, read attribute names and feature values, and export it to a new data source. It should confirm that feature counts, FIDs and copied field values match what the code produced before, which shows the qualified names resolve to the same OGR types.